The daily bonus script, and several other gameplay scripts, use local variables with vague or inconsistent names such as tempDate, diff1, tempCurrentGiftcollected and TempcurrentGift. In the daily bonus logic especially, it is hard to tell at a glance which value is the current time, which is the time since the last login, and which is the gift counter. I want these locals renamed to say what they hold, using one consistent casing. Behaviour, stored PlayerPrefs data and log output must stay exactly the same, so existing players' saved progress is unaffected.

The daily bonus check takes System.DateTime.Now into a local called tempDate. On a first launch it writes that value as the "LoginDayTime" string. On later launches it subtracts the parsed stored time into a TimeSpan called diff1 and opens the popup when TotalHours is above 24 or TotalDays is above 1. CurrentGiftStatus reads "CurrentGiftCollected" into tempCurrentGiftcollected. The reward method reads the same key into TempcurrentGift, stores it plus one, and resets it to 0 when the old value was 6 or more. ResetTime repeats the tempDate pattern. The names say nothing about what the values mean, and the casing differs from method to method, which makes the reward cycle harder to follow than it should be.

I will rename tempDate to now in both places and diff1 to sinceLastLogin. The two gift counter locals both become currentGift, because they hold the same stored counter. They live in separate methods, so they cannot clash. I am keeping the change to plain local renames rather than also moving the "LoginDayTime" read into a helper or pulling the PlayerPrefs keys out into constants, even though the repeated Convert.ToDateTime call invites it. This task is about readability only, and any change to the logic deserves its own review.

Nothing observable may move. The PlayerPrefs key strings stay byte for byte, including "HasLogin", "LoginDayTime" and "CurrentGiftCollected", so existing saves keep working. The print messages keep their literal text, including the odd " dfsd" fragment. Only the variable names inside the concatenation change. The comparison against 24 hours and 1 day, and the >= 6 wrap check, stay exactly as they are. One thing I still need to check is whether the class has a field or property called now or currentGift that a local would hide. A local named now does not clash with DateTime.Now because that is always reached through the type name.

The same cleanup runs through the other scripts. In the XP popup, tempVal becomes countedXp and rewardTemp becomes rewardLeft. The grenade code gets grenadesLeft and grenadeCount, the store timer string becomes timer, and the gun selection fields become labelColor and shownCountDown. DailyBonusUiController renames its TempCurrentGift locals to currentGift so they match CurrentGiftStatus. Since tempColor and tempLoadingCountDown are private fields, I have to rename every use of them inside the class. They are private, so no other class should be able to refer to them, but I will search the project to be sure nothing else mentions them.

No new automated test is needed for a rename, but the project must compile cleanly. A manual pass should confirm that a first launch still shows the popup, that a relaunch within 24 hours does not, and that claiming seven rewards in a row still brings the counter back to 0. The XP bar animation and the grenade count should also look the same as before.